The V5 dental web service has no way for a client to process the stored claim responses for a clinic. Clients on V5, like those on V4, V7 and V8, need to process either all of a clinic's responses or only those for one request ID.

Today the V5 web service class builds a Server.Facade.Dental, copies LoginInfo onto it and forwards calls such as GetClaimMessageByClinicID_V5. It has nothing for claim-response processing, yet the client wrapper calls DentalWebService.ProcessClaimResponses_V5 with both a two-argument and a three-argument form. So the service needs matching entry points. The server Dental facade for V5 gets the two overloads, which forward to TandenFacade, where the data layer does the real work. I add two thin web methods that follow the existing pattern in this class: create the facade, set LoginInfo, and return the DataSet. They carry no logic of their own, so V5 behaves the same as the V4 and V8 services.

Both overloads share one name. I still need to check how this service exposes overloaded web methods, because ASMX may need a distinct MessageName for each. A test should confirm that each overload reaches the facade with the same businessID, clinicID and requestID. It should also check that LoginInfo is carried through.